Several places in the field service app assign a value to a temporary local that is used only once, on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In this view model, two loops build grouped preview collections. Each loop wraps every line from a card in a PreviewLine, stores it in a local pl, and then adds pl to the group. The local is never used again, so passing new PreviewLine(l) straight to group.Add says the same thing more clearly. The ordering stays exactly as it is: hour lines first, then main lines, since booleans sort descending. The construction order and the add order are unchanged too, so the grouped result is identical.

The same single-use pattern shows up in other repositories, views and view models: the ToDo item wrapping, the rating insert, the attachment upload result, the group header template, the break item lookup and the signature image. I am cleaning those up together so the style stays consistent across the codebase. None of these edits changes logic, so existing tests should keep passing unchanged. Any check only needs to confirm that the preview groups still list their lines in the same order.